Two form event handlers are named after old control names. The cancel button's click handler is still called button_Break_Click, and the encoding combo box handler is still comboBox1_SelectedIndexChanged. Readers can't tell which control each one serves. The handler names should match the controls they are wired to.

The control is button_CancelEncoding, but its Click event is wired in the designer to button_Break_Click. That is confusing, because a separate button_BreakEncoding exists for pausing. Anyone reading the pause handler's comment, which says cancelling clears isPaused "as button_Break_Click does", could easily think of the pause button. The same problem shows up in comboBox1_SelectedIndexChanged, which handles comboBox_waehleKodierung, whose TextChanged handler already follows the control-name pattern.

I'll rename both handlers to the usual control_Event form. A rename like this also has to reach the designer code, because it subscribes by method name. So each EventHandler line in the designer files has to change along with the method, or the build breaks. I'll also update the comment that names the cancel handler. Behaviour stays the same. The cancel handler still calls CancelAsync, and the combo handler still colours invalid method names light pink. I should still search for any other references to the old names. A clean build, plus clicking cancel and changing the combo selection, is enough to confirm nothing changed.